The code that builds the SIGMET bulletin request and checks whether a region needs refreshing is hard to follow. Its locals have generic names like `list`, `array`, `num`, `num2` and `value`, which say nothing about what they hold. This matters most in the request builder. There, two offsets move through one byte buffer, one for region codes and one for minutes fields, and the names do not tell them apart. I want these locals renamed to say what they mean, with exactly the same behaviour and wire format, so the buffer layout can be reviewed and maintained with confidence.

In `IsUpdateNeeded`, the code looks up the last request time for a FIR in `firsLastRequested` and returns false if that time is less than 5.0 minutes ago. The out variable is called `value`, which gives no hint that it is a timestamp. The request-building method works in steps. It takes a list of `IcaoEntity` from the state, or copies `Manager.RegisteredFirs.AllRegisteredEntities` when the state is null. It walks that list backwards and drops regions that do not need an update. If nothing is left it returns null. Otherwise it allocates a buffer of 4 + 3n + 3n bytes. It writes the count first, then each region code at a running `offset`. Each minutes field goes at a second cursor that starts at 4 + 3n, and only when `GetValidityTimestamp` is not `DateTime.MinValue`. The buffer is wrapped in a `BulletinRequest` whose `State` is the filtered list.

The problem is entirely about names. `list`, `array`, `num` and `num2` tell a reader nothing. The worst is `num2`, the minutes cursor, which sits right next to `offset`; mixing the two up would silently corrupt the layout. I will rename them `firs`, `requestData`, `index` and `minutesOffset`, and rename `value` to `lastRequested`. I keep `offset` and `item` as they are, since they already read well. The existing comments describing the layout and the backward loop stay. I am not going to restructure the method, for example by splitting the code and minutes writing into separate passes or extracting helpers. The goal is a change that is trivially reviewable as behaviour-preserving. A larger refactor would mix readability with risk to the wire format.

Renames inside the method touch no public surface. `State` still holds the same filtered list object, so whatever reads it later sees the same thing. Nothing outside these methods should need to change, though I will check that no other code in the file depends on these local names. The edge cases are the ones the code already handles. A null or non-list state falls back to all registered FIRs. An empty result returns null. Regions with no cached validity keep zero bytes in their minutes slot.

A test should pin down the byte layout for a known input, such as the two-region, 16-byte example in the comment. It should check the count, the codes at offsets 4 and 7, and the minutes fields starting at 10, including a zeroed slot for a region with no validity timestamp. It should also check that a region requested less than five minutes ago is excluded, and that an all-excluded input returns null.